The local notifications test boots the app only after writing the whole LocalNotificationInstaller block (active key and daily, hourly and winners-rush channels) into the settings itself. The app's own settings should provide that setup, so the test exercises what really ships.

Right now `A_local_notification_is_stored_once_per_message_when_the_feature_is_on` edits the settings in two ways. It appends `NotificationsKey` to the `commonFeatureConfigs` array of `Frame.Networking.SeamMonoInstaller`. It also writes a fresh `Raltero.Modules.Messaging.LocalNotifications.LocalNotificationInstaller` entry with `IsActiveKey` and the "daily", "hourly" and "winners_rush" channels. Because the test supplies its own installer block, it would still pass if the real settings lacked that block or had it wrong. A test that defines the config it checks proves nothing about that config.

I'll probably move the installer configuration into the default settings the harness boots from. That part needs a look elsewhere in the project. The test then keeps only the feature-key append, as a single-expression lambda. I still add the key to `commonFeatureConfigs` because the default probably doesn't list it. The rest stays the same: flip `FeatureConfig[NotificationsKey]` to true, fetch the common config, and check the Notifications folder. That way the test confirms the shipped installer settings pick up the feature key and store one notification per message.